The AI movement and strike code in GameSession is hard to read because many local names say something other than what they hold. The variable called `before` is the last point of the day, while the point before it is called `sixth`. A strike target is called `vital`, an attack flag `prone`, any striking stack `thief`, a spell `mount`, and a "stands beside the attack point" flag `answered`. Please rename these locals so each one says what it holds. Game behaviour must not change at all. The goal is that the next person who touches the AI walk logic is not misled.

The tactic step and its helpers work correctly, but their locals are named badly enough to cause mistakes. In the tactic step, `today[^1]` is stored as `before`, and the facing point (`today[^2]`, or `path.Points[0]` for a single step) is stored as `sixth`. Anyone reading `Near(new(before.X, before.Y), ...)` would assume the adjacency check uses the previous point, when it really uses the final one. I'm renaming the final point to `last` and the facing point to `before`. That matches how the helper routine later in the file already uses `before` for `today[^2]`, so the file ends up with one meaning for that name.

The swap is the only risky part, because both names already exist. Every use has to move together. The adjacency test in `fighting` has to read `last`. Both `AiMove` calls, the one for a rewritten strike and the normal one, have to receive `before` as the facing point. If one call kept the old meaning, the stack would face the wrong way or fight from the wrong tile, and nothing would fail to compile. I'll do this rename by hand and re-read both call sites.

The rest are plain renames. The pattern variable `vital` for `step.Attack` becomes `foe`, in the tactic step and in `StrikeInPlace`. That matches the `foe` parameter of `StrikeObject`. `prone` becomes `asAttack`, because it is exactly what gets passed as `attack:`. In `StrikeObject`, the stack is called `thief` before we even know whether it is one, so it becomes `stack`. In the spell prep branch, `keyStack` is the action rewritten toward the cast target, so it becomes `cast`. The spell lookup's `mount` becomes `spell`. In the helper path, `keystone` and `answered` become `point` and `beside`.

In `AiMove`, the check `strike is { } vital` declares a variable that is never read, and `strike` itself is used afterwards. Writing `strike is not null` says the same thing without a dead name. The null check still comes before the two `ContainsKey` calls, and the `!cut` check still comes first, so the guard is evaluated the same way. The comment there about true meaning a strike still holds.

I considered going further and pulling the duplicated "is this target a stack or an FT site" logic into a helper. That would change structure rather than names, and it deserves its own review, so I'm leaving it alone. The Substring length guard stays exactly as it is. Other parts of the partial class probably get the same kind of cleanup. The `AiStep` doc comment should also be checked so it describes the strike object rather than a hex destination.

Since behaviour must stay the same, the existing AI turn tests should pass unchanged. The swap of `last` and `before` deserves one test of its own. A stack reaches a tile next to its target in two or more steps, and the test checks that the fight triggers and that `AiMove` receives the second-to-last point as the facing point. A second case uses a single-step day and checks that the route's start is used instead. I also want a test where a rewritten step attacks a different object. That confirms `foe` is still what gets struck and the tactic's own target is left alone that turn.